Several stock-related controllers still refer to the old warehouse-style personnel roles (MerkezDepoSorumlusu, Admin, TemsilciYoneticisi, Personel) and to older licence modules (GelismisStok, StokTakip, Ticari). The restaurant product now uses a smaller role set built around Yonetici plus floor roles such as Kasiyer, Garson, Mutfak and Kurye, and a single Stok module. The stock batch endpoints (expiry tracking, GS1 label parsing, expiry scan, batch location change) need to use the restaurant roles and module so the right staff can reach them and the code builds against the current definitions.

The stock batch controller is currently gated on LisansModulu.GelismisStok at class level. Each action also carries a RolKisiti listing MerkezDepoSorumlusu, Admin and sometimes TemsilciYoneticisi. SktTakibi, Gs1Coz and KonumDegistir allow all three. SktTara allows only MerkezDepoSorumlusu and Admin. These names describe a central-warehouse organisation that the restaurant product no longer has. The sibling controllers for stock counts, stock requests, kontor and production components are moving to the restaurant role and module names together with this one, so this controller has to follow, or it will refer to roles and modules that no longer fit.

The mapping I am applying is this. Every managerial warehouse role becomes PersonelRol.Yonetici, and the module becomes LisansModulu.Stok. Where the old code allowed Personel, as in the stock request controller, the floor roles take its place. Nothing in this controller allowed Personel, so here only Yonetici appears. I keep the argument count per attribute as it was, which leaves lists like Yonetici, Yonetici, Yonetici. RolKisiti probably treats its arguments as a set, so the repeats should do no harm, but I want to confirm that before relying on it. Collapsing each list to a single Yonetici would be tidier. Keeping the one-for-one substitution instead makes the change easy to review next to the other controllers, where the same pattern appears.

Some behaviour changes for free. SktTara used to be narrower than the other actions because it left out TemsilciYoneticisi. After the mapping, all four actions accept exactly the same role, so that difference disappears. This matches what the stock count controller gets for its narrower actions, and I think it is acceptable. Everything else in the class stays as it is: StokMiktariGizle, the Authorize scheme, the AuthorizeDefinition menus and definitions, and the routes.

Tests should check three things for each of the four actions. A user with Yonetici passes the role check. Users with Kasiyer, Garson, Mutfak or Kurye are refused. The class-level module attribute names LisansModulu.Stok. I still need to look for seeded permissions, front-end role checks or other enum usages that refer to the old names for these menus.